An awakened Rafflesia boss can have a skill that is usable only while awakened, and that skill carries its own cooldown. Nothing currently checks that the boss respects that cooldown. If it did not, the boss would repeat the skill every time its previous use ended, which breaks the intended pacing of the fight. I want an automated test in the boss tests that awakens a Rafflesia, lets it run for a while, and confirms that a long-cooldown awaken-only skill runs once and is not repeated before its cooldown expires.

The existing boss tests drive a hosted network through EngineDriver and inspect what the boss does. Rafflesia's selection logic for awaken-only skills probably lives in RafflesiaBoss or BossSkillHolder, and I still need to check how it applies isAwakenOnlySkill and SkillCoolTimeField. The goal is to pin down one behaviour: after ForceAwaken, a skill whose cooldown is far longer than the test window should be chosen once and then held back.

Most of the work is building a prefab that RafflesiaBoss accepts. It needs SortingGroup, Animator, Rigidbody2D, CustomNetworkAnimator, BossMove, SearchTarget, CircleCircleHolder, AnimationActiveControl and RafflesiaWatch. RafflesiaWatch has a private `_pivots` list of a non-public nested type, AnimationTransform. Rather than change its visibility for a test, I build one instance and a typed List<> through reflection and assign it with Serialized. BossSkill_Bite needs a sprite renderer for `_naedanAbsorbSpriteRenderer`, and RafflesiaBoss needs `_headTransform` and `_bodyCollider`. I set every skill to `_isNotNeedTarget` so that no player target is needed.

The awaken-only skill is BossSkillDoNoting with a cooldown of 100. That is far longer than 300 frames, so a second use can only come from the cooldown being ignored. I subscribe to OnUseSkillEvent before the first frame, so any use before the awaken is also recorded. The test asserts exactly one use, and that it is the do-nothing skill. This also means Bite must not fire in that window. I want to confirm that is the intended rule for an awakened Rafflesia and not a coincidence of timing, or the test will be fragile.

Only the test file changes, plus LoadRows for "Boss_Test", "Skill_Wait" and "Skill_Bite". Cleanup has to pass both the prefab and the separate head object to StopHost, so later tests start clean. If the test fails, that points to a real bug in cooldown handling for awaken-only skills, and I would fix that separately.